The DAL project folder no longer has its numeric "006_" prefix; it is now just QuicksizeDAL. The test helper that builds temporary SQLite databases still searches for the old folder name. It can no longer find the DAL's SQL scripts, so the database tests fail. The tests should locate the scripts under the new folder name again.

DalTests.Db starts from AppContext.BaseDirectory. It walks up parent directories until it finds a folder called "006_QuicksizeDAL". It then reads Sql/<name>.sql from there, appends any extraSql, and runs the result against a fresh SQLite file in a temp directory. The folder is now named QuicksizeDAL, so the loop never matches. Path.GetDirectoryName eventually returns null at the root. The helper then throws rather than building a database.

The simplest fix is to change the literal to "QuicksizeDAL" in both places: the directory search and the script path. The doc comment should change too. I considered pulling the name into a shared constant so the two spots can't drift apart. For a literal used in just two places, matching the existing inline style is fine. Other tests, project references, or build steps may still use the old prefix, and those probably need a look too. The check for success is that any test calling Db runs its script and gets a valid database file back.